Several optional numeric fields in the telematic distinta export are still written out when their value is zero. This happens when the database returns the zero as a formatted decimal, for example with decimal places, rather than as a plain "0". The affected fields include mass, quantity, packaging capacity, and the effective and total alcohol titres in the MVV product, plus similar fields in the other document types. Optional fields whose value is numerically zero should be left out of the XML, as they already are for a bare "0", so that the files are not filled with meaningless zero entries.

In the MVV product builder, each optional numeric column is guarded by comparing its trimmed text to the literal "0". These columns are VVMASS, VVQTAR, VVCAIM, VVGRA1 and VVGRA2. If the text differs, the block converts the value with Convert.ToDecimal, assigns it, sets the matching Specified flag where there is one, and logs it. The check only works when the column renders exactly as "0". A decimal column probably comes back as something like "0,00" or "0.000", depending on scale and culture. That text is not "0", so the block runs and a zero TitoloAlcolEff, CapacitaImb and so on get marked as specified and serialised. The cause is a textual test standing in for a numeric one.

The fix is to convert the trimmed text with Convert.ToDecimal and compare the result against 0. I prefer this to adding more string forms such as "0,00" or "0.00", because the number of decimals and the separator depend on the column definition and the culture, and a list of literals would break again. Reusing Convert.ToDecimal keeps the guard consistent with the conversion already done inside each block, which uses the same current-culture parsing. Whatever the guard accepts, the body can convert. For VVMASS the block goes on to split the text on ','. The guard only decides whether that block runs, so the split logic stays as it is.

An empty or DBNull value now throws a FormatException in the guard instead of inside the block. Before, "" is not equal to "0", so the block ran and the same Convert.ToDecimal call threw there anyway. For these fields the failure mode therefore does not really change. Still, I should check whether any of these columns can be null in practice. Negative values and small non-zero values such as "0,5" still pass the guard, which is correct.

The same string-equals-"0" pattern appears across the other builders: ARD3PIG and ARD3TAT, ELD1TAP, EL11MAV and ELD2TAP, TA21MAV and the SZD1 fields, the AED1 acetic fields, and the AVD1 titres. All of these need the same numeric comparison. Other builders probably use the pattern too, so I should search the whole project for remaining occurrences. A test should feed rows where these columns hold "0", "0,00" and "0.000" and assert that the optional element is absent and its Specified flag stays false. Non-zero values such as "12,5" should still be emitted with the right decimal value.